The WPF proxy classes are split across two root namespaces. Some still live under Privaro.Test.Ft.Domain.Net.Wpf and import Privaro types, while others already use Rational.Test.Ft. The ToolBarTray proxy should sit in the Rational namespace with the rest so the proxy set resolves and builds consistently.

ToolBarTrayProxy still imports Privaro.Test.Ft.Domain and declares itself in Privaro.Test.Ft.Domain.Net.Wpf. Sibling proxies such as ListViewItemProxy and ElementHostProxy already live in Rational.Test.Ft.Domain.Net.Wpf. Its base class, FrameworkElementProxy, and the types NetTestDomainImplementation and IChannel are probably expected to resolve from the Rational side once the other files move, so the leftover Privaro references need to go. I rename both the using and the namespace to Rational rather than adding aliases, which would keep two parallel hierarchies alive.

While I'm in the constructor signature I switch Object to the object keyword, matching the other proxies. Unlike its siblings, this class carries no ThreadingModel attribute, so I don't touch threading here. Whether it should gain ThreadingModel.STA like the others still needs a look. A build check that the class compiles and the domain still finds ToolBarTrayProxy under its new namespace is the main thing to pin down.